When Dismantle is switched off while its tab is the selected one on a crafting screen such as the forge, the screen should not leave the player on a hidden tab with nothing to show. It should fall back to the Upgrade tab (tab 0), with the normal upgrade card and its requirements shown.

The test script opens forge 1, clicks tabs/tab 2 (the Dismantle tab), and then sets Dismantle.Enabled to false at runtime. After that, the tab strip should no longer list tabs/tab 2, and tabs/tab 0 should be the active tab. It shows as "(button, off)", which probably means it is selected and can't be clicked again. The body should show the upgrade card: "Quality: 1 » 2" and a required resource named "Tin". I want a test that pins down this fallback, because the risk is that the selection still points at a tab index that no longer exists.

This is only a test. If current behaviour fails it, the tab-building code will need a look to make sure the selection is re-checked when the setting changes, not just when the screen opens. The assertions check that the tab is absent, which tab is selected, and the body content together. That way a stale, empty body can't pass.